The lookup hooks on declarations are now called `FindMethods` and `EnumerateMethods`. Code such as the dispose rule checker calls `FindMethods`. The delegate type symbol and the overload set still override the old `FindMembers`/`EnumerateMembers` names, so they no longer line up with the base contract. They should answer lookups under the new names, and their results should stay exactly as they are today.

Today `TypeSymbol3` overrides `FindMembers` to return an empty `Symbol` array, because a delegate has nothing to look up. Its `EnumerateMembers` yields nothing. `OverloadSet2` overrides `FindMembers` with a name-segment filter and returns `Overloads` from `EnumerateMembers`. Elsewhere, `TypeSymbol2` now overrides `EnumerateMethods`, and `DisposeRules` calls `FindMethods`. So the virtuals on `DeclarationBase` probably carry the new names now. If so, these `override` declarations no longer have a base member to override and won't compile. Even if both names somehow survive, callers going through `FindMethods` would miss these specialisations.

I'll rename the two overrides in each class and keep their bodies and signatures unchanged: the `Context name = null` and `bool inherited = false` defaults stay. I'm not adding forwarding shims under the old names, because that would keep two lookup entry points alive. Any other subclasses still overriding the old names need a look, and probably the same rename. A test should call `FindMethods` through a base reference. On a delegate symbol it should get an empty array. On an overload set it should get the matching overloads, and all of them for a null name.